Several lookup methods in the device registry store a query result in a local variable and then immediately return it. This adds noise without adding meaning. I want these methods returning their query directly, so the code is easier to read and matches the tidier style used elsewhere in the middleware. Behaviour must not change.

In the devices class, the method that lists external codes builds a Select over Devices, puts it in externalCodes, and returns that. GetDevice runs a Where on externalCode, projects to data, calls SingleOrDefault, assigns the result to a local IDevice, and returns it. The temporaries are only ever read once. I'm returning the expressions directly. I'm keeping the LINQ chains as they are rather than rewriting them, say, into a dictionary lookup or FirstOrDefault. SingleOrDefault throws if two entries share a code, and I don't want this cleanup to change that.

The listing method still returns a deferred query over Devices, so callers see the same lazy enumeration as before. GetDevice still returns null when nothing matches, as its comment says. The same cleanup fits the applications registry and the ManagementBaseObject extension, so I'm doing them together. Existing tests on lookup, a missing code and listing should keep passing unchanged.